In IconMatch, the cluster-count calculation for matches that start at icon index 1 uses a local variable whose name suggests a start index. It actually holds the number of matching icons after the first. The misleading name makes the arithmetic hard to follow and verify. It should be named for what it holds, with behaviour left exactly as it is.

When getIconStartIndex() is 1, the code stores getHowManyMatchingIcons() - 1 in a local called substrateIconStartIndex. It then derives howManyClustersMatchConsistsOf from it. If the value is even, the result is value / 2 + 1. If it is odd, one more cluster is added. The value is not a start index of any kind. It is a count: how many icons remain once the first one, which sits alone in its own cluster, is set aside. The old name made me re-derive the logic every time I read the branch, and it invites someone to "fix" it as if it were an index.

I'm renaming it to howManyIconsAfterFirst. That matches the getHowManyMatchingIcons naming style and states plainly what the parity check works on. It is a pure rename of a method-local variable, so nothing outside this block needs to change, and the arithmetic, conditions and results stay identical. Existing tests of cluster counts for start index 1 should pass unchanged. If there are none, it's worth pinning down both an even and an odd icon count.